When formula text names something in a DDE or OLE link ("service|topic!"), only the workbook part of the reference is wanted, with no sheet. Today there is no clear way to ask a workbook reference for that string, so each caller has to work it out itself.

The abstract base for workbook references only offers GetWorksheetReferenceString, which takes first and last worksheet indexes and builds text such as Sheet1! or [Book2.xlsx]Sheet1:Sheet3!. A DDE or OLE link name has no sheet. Callers that need just the workbook part would have to pass sentinel indexes themselves and know what those mean. I want a single named entry point on the base class. Its default calls GetWorksheetReferenceString with -1 for both indexes and forwards the format info and the forceIncludeScopeName flag.

I am making it virtual rather than abstract. That way existing subclasses keep working, and any whose -1 handling does not give a clean sheetless string can override it. I still need to check that each current subclass really treats -1 as "no sheet" and does not index into its sheet list with it. Then the formula-string code for DDE and OLE names should call this method. Tests should pin down the exact text for the workbook itself and for an external workbook, with and without forceIncludeScopeName.